The battery meter gizmo puts its low-battery indicator in a fixed 10x10 box at x=20 that is written into the gizmo itself. The other indicators take their bounds from the shared styles. So the low indicator ignores the style settings and can end up out of place when the indicator area is restyled. It should sit in the same spot as the charging and not-charging indicators and follow the styles. All the meter's bounds should come straight from the styles, with no private copies.

The constructor sets every bounds value from private static readonly fields with unclear names. `_z00`, `_z02` and `_z04` are copies of `ValrolioStyles.BatteryMeterBounds`, `BatteryLevelBounds` and `BatteryIndicatorBounds`. `_z07` is a new `ZRectangle(20, 0, 10, 10)`. The charging and not-charging indicators both use `_z04`, and a comment says they share one spot. The low indicator gets the hardcoded rectangle, so it is the only part of the meter that does not follow the styles. That mismatch is the real bug; the aliases only add indirection.

I'll assign `Bounds` for the meter, the level and all three indicators directly from the `ValrolioStyles` members and delete the four static fields. I could keep the aliases and just point `_z07` at `BatteryIndicatorBounds`, but the opaque names help nobody, and reading the styles directly makes the source of each value plain. One subtle point: the statics copied the style values once, when the type was initialised, and now each construction reads the current value. If the styles are probably fixed values this makes no difference. If they can change at runtime, new meters will pick up the change, which fits the goal better.

The low indicator now overlaps the charging and not-charging indicators. I still need to check whether the code that toggles visibility (probably elsewhere in this class) ever shows the low indicator together with one of the others. If it does, they will draw on top of each other in one spot. The existing comment only covers charging and not-charging, so it may need to mention the low indicator as well. A test should check that all three indicators' bounds equal `ValrolioStyles.BatteryIndicatorBounds`, and that the meter and level bounds equal their style values.